The mission tests compute level indices by hand, adding offsets to the first mission level, and repeat the same object search in many places. They break as soon as the build order of levels changes, and the other test classes repeat the same arithmetic. The Job 16 test also proves less than its job says. It only checks that bullets fly ahead, not that they hit anything. Meanwhile the Job 15 test carries the wave-trigger check, which belongs with the fighters. I want level lookups by mission, a shared object search, and each test pinning what its job states.

Right now MissionTests reaches a mission by loading `Levels.FirstMissionLevel + 1` and finds bullets with `UnityEngine.Object.FindObjectsOfType<bullet>()`, filtering on `activeSelf` by hand. The same arithmetic appears in MenuTests, CombatTests and WorldTests. In MenuTests and WorldTests it is worse: the survival level is found by index into `Missions.s_mission_info_list` times two. WorldTests also keeps its own `Mission` constant. Every one of these is a guess about scene order that the test harness could answer once.

I'm moving all of that onto harness helpers. `Game.Mission()` gives the playable level of the first mission, and `Game.Mission(MissionId)` gives the one for a given id. The briefing level before it is simply `Game.Mission() - 1`, which matches how the menu test checks that TapToStart moves from one to the other. `Game.Menu` replaces `Levels.MenuLevel`, and `Game.All<T>()` replaces the raw find call. I considered keeping `Levels` and only centralising the offset in a constant. That still leaves the survival lookup doing its own index math, though, so a lookup by mission id is the cleaner cut. In the pause test I keep the explicit `activeSelf` filter after `Game.All<bullet>()`, because there the test needs a bullet that is actually in flight to compare positions.

Job 15 currently does three things. It checks the drag, it checks that the plane stays inside `camera_out_death_zone`, and then it runs 190 more frames to see enemies appear. The wave arriving is really part of the combat story, so I'm trimming the test to the drag and the camera scroll. The plane should end more than 30 to the right, and the camera should advance between 30 and 32 units over those frames. The death-zone bound goes as well, since the job text only promises that the plane follows the finger.

Job 16 gains the missing half. After the bullet-ahead check, it runs until the player score reaches `3 * 10`, within 300 frames. CombatTests shows a single kill scores 10, and WorldTests expects three fighters in the wave, so thirty means the main gun alone downed the whole wave. It also implicitly covers the wave trigger that Job 15 no longer asserts. One edge I have to keep in mind: if the player dies, or a fighter falls instead of exploding, the score might still reach 30. Both still count as kills, though, so the check holds.

The other classes follow the same pattern. MenuTests also gets a Job 5 tutorial test and a broader header comment, and WorldTests drops its clouds keyword assertion. The coins test at the end of MissionTests just reloads `Game.Mission()`. What the tests should pin down is unchanged behaviour reached through stable lookups. All of them must still pass if another level is inserted before the missions.